Marking a finding as a false alarm misbehaves when the code is on the first line of a file: the comment cannot go "above" it, and the edit likely ends up merged into the code line. The comment should sit on its own line before the code there, as it does elsewhere. Separately, registry keys and WMI query objects stay open after use and should be released promptly.

The false-alarm marker places its edit point at the start of the flagged line, steps one character left with CharLeft(1), and inserts Environment.NewLine followed by the trimmed CommentLine. Everywhere but the first line, that lands at the end of the previous line, so the comment gets its own line just above the code. On line 1 there is no previous line, so stepping left probably does nothing. The newline then goes in first and the comment is glued to the front of the code. I branch on lineNum: above 1 the current behaviour stays, and on line 1 I insert the comment and then the newline at the line start. That is simpler than trying to move the edit point somewhere else. The save that follows when SaveAfterEachMarkAsFalseAlarm is set still runs in both cases. A test should mark a finding on line 1 and on a later line, and check that the comment sits on its own line directly above the untouched code each time.

While here I tidy up resources. The theme lookup leaves its registry key open, so I close it after reading CurrentTheme. GetProcessOwner never disposes the ManagementObjectSearcher, the collection or each ManagementObject, so I wrap them in using. The settings save and load get the same treatment, and load opens the file read-only.